When DetectTreesML runs without a tile size, the whole image is fed to the model as one tile. It gets rescaled to the model's input size, so on larger orthophotos small crowns shrink and go undetected. Without a tile size, the image should be read at native resolution instead.

Today, when tileSize is 0 or less, xs and ys are each a single start at 0, and tw and th span the whole image. That one tile is then resized to the model input, inW by inH. These default to 640 when the dimensions are dynamic. Any image larger than the input gets downscaled, and small trees lose their pixels. The tiling path already handles overlap and merging. So the simplest fix is to default the tile size to the model's own input dimensions, tsx = inW and tsy = inH, and always go through TileStarts. That keeps each axis separate for non-square models. The Math.Min clamp still covers images smaller than a tile.

The tests have to change. A 256 px image with the tiny 128 px model no longer fits in one tile. I'll use a 400x300 image at 1 m with smaller discs. Against the 128 px input with quarter overlap, that should give "12 tile(s)" (4 across, 3 down). A test should also check that each disc is found exactly once across the overlapping tiles, with a sensible area.